Many dialog tests drive modal forms through shared helpers that show a dialog, wait until it is visible, answer it, or click a named button. These helpers currently live on the foundation tests class. Dialog tests everywhere therefore depend on an unrelated test class, and the helpers are hard to find for anyone writing a new form test. The helpers should live with the tests for the common dialog base form. Every dialog test should reach them there and behave exactly as it does now. Nothing about what the tests check should change.

Today this test file has its own small wrappers. `Show` forwards to `FoundationTests.ShowAndAnswer(dlg, () => answer(dlg))`. Several tests call `FoundationTests.AnswerOpened` directly, passing an action that opens a dialog (for example `LdrScalesDlg.menu`, `DlDimsetOutlADlg.cpl_dl_dimset_outl_a`, `TableTabgenDlg.menu`, or a private click handler called by reflection inside a `Job`) and a callback that answers the form. Other test files follow the same pattern through their own wrappers named `Answer`, `AnswerOpened` and `ShowAndAnswer`. The region test also uses `FoundationTests.Click`. So the foundation tests class has become the de facto home of the modal-dialog plumbing.

The problem is where the code sits, not how it behaves. These helpers exist to drive `CplForm`-based dialogs. Keeping them on a class about foundation tests creates a cross-dependency that makes no sense to a reader. I am moving `ShowAndAnswer`, `AnswerOpened` and `Click` to `CplFormTests`, so that form tests depend on the form test class. The signatures stay the same, so each call site only changes its class qualifier.

I also considered leaving thin forwarding members on `FoundationTests` so callers would not need touching. I prefer not to. It would keep two entry points for the same thing, and the old name would keep attracting new callers. Another option is for each file to build its own show-and-wait loop, but that would duplicate the delicate timing of waiting for a modal form to become visible. A single shared implementation is the better choice. The local wrappers (`Show`, `Answer`, `AnswerOpened`, `ShowAndAnswer`) keep their names and shapes, so the test bodies that use them need no change.

The edge cases come from nesting. Some tests call `AnswerOpened` from inside a `Job` callback, or from inside another answer callback, to open a second dialog from the first. Examples are the label editor under `DimBlkLabelDlg`, the colour picker under `DimCssymDlg`, and the outline dialog under the region dialog. The moved helpers must behave the same when they are re-entered while another modal form is already up. The simplest way to guarantee that is to move the bodies unchanged rather than rewrite them. The `Reveal` call on `ElemDialogTests` is a separate helper and stays where it is.

Beyond this file, every caller has to switch over. That includes the coat, grid, elem, region, banister and stair tests, and the host-execution helper that wraps `host.Execute(line)`. Other files probably reference the old names too, so I will search the whole test project for `FoundationTests.` and confirm that nothing still points at the dialog helpers there. Whether `FoundationTests` still needs to exist once the helpers leave is something I still need to check.

No new test is needed, because behaviour is meant to stay identical. What pins the change down is that the project compiles with no remaining references to the old helper location, and that the existing dialog tests still pass with the same assertions. Those tests include `LdrScalesRemoveMakesTheFollowingScaleActiveAndCancelReturnsNull`, the `DIM_MODE` outline checks, and the `TABGEN` scale checks. The nested-dialog cases, such as those under `DimBlkLabelDlg` and `DimCssymDlg`, exercise the re-entrant path of the moved helpers, so they are the ones to watch.